The shared menu control types SubRMenuItem, MenuLabel and GroupSeparator are referenced from designer code under several namespace spellings. Some files use the bare SolriFen root, and others use SolriFen.MenuComponents.Menus. These types should live in one agreed home, SolriFen.MenuComponents, and every menu's designer code should refer to them there. That keeps menus under both Menus and VectorStarMenus building against one consistent set of types.

This menu's InitializeComponent builds several controls. searchMultiPeakFunc, positiveSelection, negativeSelection, bothSelection and allMrksOff are built as SolriFen.SubRMenuItem, and peakPolarityLO as SolriFen.MenuLabel. Other designer files reach the same kinds of controls through SolriFen.MenuComponents.Menus instead. With the shared controls settling in SolriFen.MenuComponents, the root-namespace references here would stop resolving. So I need to point each of these constructions at SolriFen.MenuComponents. The field declarations further down the designer file probably use the same qualified names and need the same update, and I'll have to check them.

I'm keeping this to fully qualified names rather than adding a using directive. Designer-generated code always writes full type names, and a hand edit in another style would be overwritten on the next regeneration. The ToolStripSeparator entries stay as they are. NumericRMenuItem is out of scope for this file: it stays as SolriFen.NumericRMenuItem here, and the sibling designer files keep it under either SolriFen or SolriFen.MenuComponents.Menus. I'll leave it alone and not quietly unify it. The other menus, including the VectorStarMenus ones, need the same treatment for SubRMenuItem, MenuLabel and GroupSeparator. Any remaining old-namespace reference should show up as a compile error. The real check is that the solution builds and that each affected menu still opens in the designer and at runtime with its items intact.